When a scene holding admin-only elements is unloaded, those elements stay registered in HideAdminElements' static list. Reapplying the admin visibility setting afterwards walks stale, destroyed entries. The list should hold only live elements, so toggling admin visibility reaches exactly the objects that still exist. A regression test should guard this.

HideAdminElements keeps a static listOfElements that elements join, and visibility is reapplied through GameTools.SetObjActive on each element's gameObject. Nothing takes an element out of the list when its GameObject is destroyed, for example when its scene unloads. So a later pass probably touches dead Unity objects, and the list grows across scene loads. The natural fix is for each element to remove itself in OnDestroy. That keeps the bookkeeping in the component and symmetric with however it registers. The other option is to filter out null entries every time visibility is reapplied, but that spreads cleanup to every caller and still lets the list grow.

The test belongs with the other in-process rules tests, so I widen that class's summary to mention admin elements. The test resets EngineLoop and creates an ActionManager on a "StateMachine" object, since the component probably needs it during setup. It then adds two elements and destroys one with DestroyImmediate. It must check both directions: the destroyed element is gone from the list, and the surviving one is still there, so that overly broad removal doesn't pass.